The RelationShip serialization code is harder to read than it needs to be. When reading a relationship, the element count is held in a variable named `c`. One loop builds a throwaway Runner that is overwritten at once, and a comment is needed to explain that. When writing, each foreach copies its loop variable into an outer `Person p` for no reason. The cleanup should make the reading and writing paths plain and consistent. The binary format and the resulting objects must stay exactly as they are, so existing saved data keeps loading.

Right now the read routine fills five LinkedLists in order: Friend, Dislike, Worship, Concern, Runners. For each one it reads an int count from jreader and then reads that many elements. The count sits in `c`, which is a poor name. The Runners loop constructs `new Runner()`, assigns it to a local, replaces it with `Runner.Read(jreader)`, and then adds it. The constructor call does nothing useful except possibly run side effects in Runner's constructor. That still needs a look, but it is probably trivial. The write routine declares `Person p` outside the loops, iterates with `p1`, and copies `p1` into `p` before calling `Person.Write`. The copy adds nothing.

My plan is to rename `c` to `count` and reuse the one variable across all five loops, as the current code already reuses `c`. I'll pass `Runner.Read(jreader)` straight into `AddLast`, which lets the explanatory comment go. In Write, each foreach can declare `Person p` itself. C# allows the same name in sibling foreach scopes once the outer declaration is removed. I'm not touching the order of reads or writes, the Count writes, or the Runners write section. So the wire format stays the same: each list's count, then its elements, in the same order.

This belongs with the parallel renames in the SGF parser, where `flag` becomes `inValue` and `num2`/`num3` become descriptive names. The point is readability only, with no change in behavior. To pin that down, a test should write a RelationShip with non-empty and empty lists, including several runners, read it back, and compare each list's contents and order. Ideally it would also compare the written bytes against bytes produced before the cleanup.